The loop that collects article rows from the input grid looks up the same article-number field several times in a single condition and again inside the block. Tidy it so the value is read once. Kept rows and their amounts must not change.

For each row index i under GridInputArticle, the loop indexes matchingFieldValue with "tbx_input_article_" + i three times: once for the length check of at least 5, once for Cache.articles.ContainsKey, and again inside the block to set articleNumber. That repeats the string concatenation and dictionary lookup, and it clutters an already long condition. I'll read the value into articleNumber once, before the if, and use that local in both the length check and the ContainsKey call. The block then uses the same variable it used before, just declared earlier.

The amount parse stays inline. The "out int amount" is declared in the condition and stays in scope for the block, and there is no repeated lookup to remove there. Behaviour is unchanged, with one exception. A missing key would now throw from the declaration instead of from the condition, and it throws either way, so the effect is the same. A test should confirm that rows with short or unknown article numbers, or with non-positive or non-numeric amounts, are still skipped, and that valid rows keep their own amounts.